Measured text sizes returned by IsNullable come out wrong whenever the rendering matrix is not the identity. The size is transformed twice, and the offset from the matrix's translation is wrongly counted as part of the width and height. Sizes should go through the matrix exactly once and depend only on the matrix's scale and rotation, so that text layout is correct when the matrix is scaled or translated.

Right now IsNullable calls GetDefinition, and its own comment says GetDefinition already transforms its result. It then passes that size through TransformSize, so the matrix is applied twice. TransformSize has a second fault: it maps the point (Width, Height) through CountFrom and returns that point as the size. Any translation in the matrix therefore ends up in the width and height. With an identity matrix neither fault shows. With any scale the size is scaled twice, and with any offset the size grows by that offset.

The fix is for IsNullable to return GetDefinition's result directly and to change the doc comment so it says the size is transformed once. I also want TransformSize to be correct for any other callers. It should map TPointF.Empty through CountFrom and subtract that origin, so only the linear part of the matrix affects the size. Those other callers still need a look to make sure they expect this behaviour.

A test should use a matrix with both scale and translation. It should check that IsNullable equals GetDefinition at the empty origin, and that TransformSize ignores translation.